The string-to-date and string-to-int conversion helpers are still called through `CalbeTo`, a class name that is unclear. Every call site across the service layer (GLAS, ILAS, Setups, AgencyManagement) should go through `ConversionExtensions` instead, so the naming is consistent and readable. Runtime behaviour must not change.

The GLAS rate setup insert builds its Oracle parameters by parsing `EffectiveStartDate` and `EffectiveEndDate` with `CalbeTo.ToDateTime(..., "dd/MM/yyyy")`. The other services use `CalbeTo` the same way for `ToDateTime` and `ToInt32`. Because the helper is being exposed as `ConversionExtensions`, every caller has to move to that name. A call site left on the old name will probably fail to compile once the old class is gone, or keep a second name for the same helper alive. I want a pure rename of the class at each call: same method names, same arguments, same "dd/MM/yyyy" format string. Nullable results stay nullable too, since the Setups code still reads `.Value`.

I'm making this a plain class-name swap rather than rewriting the calls as extension-method syntax, which the new name might suggest. Keeping the static-call form keeps the edit mechanical and easy to review. I still need to check that `ConversionExtensions` keeps the same parse and null semantics for empty strings. A test should parse a "dd/MM/yyyy" string through this path and check that the same DateTime gets bound to EFFECTIVE_START_DATE.